The PDF report generated when a result is created is only checked for existing under the right name. Nothing confirms it contains anything useful. The report should include the result's readings with their pass/fail status and the job details typed on the report form, so users can rely on it.

Today the OPM plugin test connects to PX1-000123, taps "Feeder 12 power" and "PDF report", then taps CREATE. It checks two things: that the posted result carries LocationB "Cabinet 4", and that the output mentions an attachment "Feeder 12 power.pdf" of type application/pdf. The PDF's contents are never checked. A blank or placeholder file would still pass, which probably explains why the typed details and readings have gone unnoticed. The report generation itself needs changing so it writes the readings, their status and the form fields into the document, and the OLX plugin needs the same.

In the test, I type JOB-12 into field 9 before CREATE. Afterwards I read the newest PDF under the servers' tm/reports folder and assert that it contains "1310 nm  -12.34 dBm  Pass" and "Job ID: JOB-12". I pick the newest file by last-write time rather than use Single. Checking the text directly assumes the PDF content streams are uncompressed, which the generator probably has to guarantee. The field index 9 also depends on the form layout and still needs a look.